The scheduler's separation checks measure how far a scheduled play sits from the time being tested by reaching through the schedule storage, into the Myriad database, into its media engine. That ties a plain date calculation to the media engine being present and reachable, which scheduling should not need. I want the separation-rule checks to work the gap out themselves: the number of seconds between a play's estimated start and the test time, whichever comes first. The nearest-play results for earlier plays, later plays and already-scheduled plays should be what they are today.

Inside the separation rule checks, the code finds the nearest conflicting play in four places. Two run over listOfPlays against schedulingTestTimeUtc: one keeps plays whose EstimatedStartDateTimeUtc is at or before the test time, the other keeps those strictly after it. Two more run over itemHistoryPlaysInSeparationScheduled against scheduleTestDateUtc. Each projects the play with an itemSeparationSeconds value, orders ascending, and takes FirstOrDefault, so the value only has to rank plays by closeness and then be compared with the rule.

Today every one of those values comes from _ScheduleStorage.MyriadDatabase.MyriadMediaEngine.AdjustedTimeSeparationSeconds. That is a long chain for something that is plain date arithmetic on a LogItem and a Date, and it makes the scheduler lean on the media engine object just to subtract two times. I would rather the schedule code own that calculation so it stands on its own.

I will add a private shared helper in this class that returns the absolute TotalSeconds between the test time and itemPlay.EstimatedStartDateTimeUtc, and point all four call sites at it. Keeping the name AdjustedTimeSeparationSeconds means the LINQ queries read exactly as before, only without the chain. Shared fits because it touches no instance state. I could have kept the engine call and cached the engine in a local, but that keeps the dependency I am trying to drop. Before settling, I still need to look at what the engine's version actually does: the word "Adjusted" hints it may apply something beyond a raw difference, such as allowing for item length or some offset. If it does, I have to decide whether the scheduler relied on that; if it is just an absolute difference, the helper matches it.

The absolute value matters because the "adjacent" query looks at plays after the test time, where the raw difference would be negative and the ordering would pick the furthest play instead of the nearest. With Math.Abs, both directions rank by true distance, and an exact match gives zero, which is the tightest conflict. A play carrying Date.MinValue as its estimated start, as a log written with generalised times would have, gives an enormous separation and so should never look close; that seems right, but it is worth keeping in mind when reading results from such logs.

Nothing else in this file needs to change: the Where filters, the ordering, the anonymous projection and the later checks against the rule all stay as they are. Other callers of the engine's method, if any, are untouched; whether that method is still needed elsewhere is something to check separately rather than remove here.

A test should pin down the helper directly: a play thirty seconds before the test time and one thirty seconds after both give 30, an equal time gives 0, and swapping which is earlier gives the same number. At the query level, with several plays on both sides of the test time, the earlier-plays query and the adjacent query should each return the closest play on their side, and the scheduled-plays queries should pick the nearest regardless of direction.